The spawn proximity check only looks at the first downward ray that hits anything. If the centre ray lands on ground or other scenery, an NPC under one of the outer probe points goes unnoticed, so NPCs can spawn right beside each other. Any nearby NPC should block the spot.

CheckProximity casts down from spawnRadius above the centre, then at eight points proximityDistance away. The checks form an else-if chain, so only the first ray that hits anything is tested for NPCEvents. In a normal scene the centre ray almost always hits something, probably the ground, and that ends the chain. An NPC under any outer point is never checked. The doc comment even describes this behaviour. I'll make each raycast its own independent if, so every hit is tested and any NPCEvents clears the flag. I'll rewrite the summary to say that an NPC under any of the nine points refuses the spot. I keep the per-ray structure rather than folding it into a loop, so the change stays small.

The test should place an NPC that only the +x probe can reach. I'll put a collider with NPCEvents at (53, 0, 50), sized 2.6 by 2.6, beside a generator at (50, 0, 50) with proximityDistance 3 and spawnRadius 1. That box spans 51.7 to 54.3 on x, so the centre ray and the diagonal rays miss it. With totalToSpawn 1 and proximity on, the generator should spawn nothing.